Several file helpers return wrong results. Reading a UTF-16 text file that starts with a byte order mark, in either byte order, leaves the mark at the start of the returned string, so callers and tests have to trim it themselves. A key of ".." or one holding a backslash, such as "..\x", should still give a single name inside its folder in the relative paths built from it. Reading a larger file as Base64 should give text that decodes back to exactly the original bytes. All three should just work, with tests that pin them down.

Today the UTF-16 branches of the text readers decode the whole byte array, the two mark bytes included. One comment even says the mark stays at the start of the returned string. The tests cover this up with TrimStart('\uFEFF') on the little-endian and big-endian cases. The fix in the readers is to decode from offset 2, with length l - 2, in every UTF-16 branch. The UTF-32 branch should skip its four mark bytes as well, and pick a big-endian decoder when the mark starts with 0x00. With that in place the workaround goes: the u16 and be assertions compare the plain result to "<a>Grüße</a>", just as the UTF-8 one already does. If any mark were left in, these assertions would fail.

For paths, the existing tests show getRelPath turning characters such as '/', ':', '*' and '?' into '_', and getDBRelPath turning '/' and ':' into '_'. getDBRelPath keeps '?'. They do not yet cover a key that is only ".." or one that uses a backslash. I want a key to land as one name under its folder. So ".." under "artikel" with "_no_" and "M1" should give M1\artikel\_. And "..\x" should give M1\artikel\.._x, with the backslash becoming an underscore like the other separators. getDBRelPath with "..\x" and "ABCD" should give ABCD\.._x. Only a bare ".." gets replaced whole; a ".." that is part of a longer name can stay, because without a separator it is just an ordinary name. I still need to check how the sanitising code treats the backslash today and where the ".." case fits in it.

ReadFileAsB64 is only tested on a tiny PNG, where the output is one Base64 string plus Environment.NewLine. A file large enough to be read in more than one block probably gets each block encoded on its own. That would put padding in the middle and break decoding, or give different bytes back. I will check how it reads and encodes before choosing a fix. What matters to callers is that the result is one stream that decodes as a whole.

For the test I use 5000 bytes from new Random(1), so the data is not all zeros and the run is repeatable. I write them with the existing Write helper and assert that Convert.FromBase64String of the result equals the input. That decoder ignores the trailing newline, so the test checks the content and leaves line layout free.

Other tests change alongside this one: CSV splitting, folder walking and symbol-table linking. They are separate fixes, and this file only needs its FileIO assertions updated.